The database helper can only run SQL given as a complete string, so the new grid-edit maintenance form has nowhere to send queries whose values are supplied separately. Cell text containing quotes would then have to be spliced into the SQL by hand. The helper should accept values as parameters for selects and writes alike.

Today the helper has a method that fills and returns a DataTable from a plain SQL string, and ExecSqlList, which runs a list of queries on one connection. Nothing binds values. The grid-edit form loads its rows with a caller-supplied query and parameter set, then writes back each changed, added or deleted row as insert, update or delete keyed by rowid, all going through CSysMess.DB. The other route the code suggests is AutoSql, which writes values as quoted literals for NoExecSqlList. That breaks as soon as a cell holds an apostrophe, and it cannot carry the caller's filter parameters.

So I add an overload that takes the SQL and a name-to-value dictionary. It adds each pair to the adapter's select command and fills a DataTable, mirroring the existing method. Fill also runs statements that return no rows, so one entry point serves both loading and saving, and the adapter opens and closes the connection itself. Keys carry their "@" prefix, as the form builds them. An empty dictionary has to work. Null cells arrive as DBNull from the DataRow, but a bare null probably needs a look. A test should check that a value containing a quote round-trips, that an update by rid changes only that row, and that an insert which leaves columns out gets the table defaults.